Lormevan's last boss, Adam (the "Adam_lormevan_02" wave), is supposed to fight with weapons copied from the map's earlier bosses: a twin clone, moving lasers and Belial's spears. Today his behaviour tree in the test world never uses them, so that part of the final fight goes untested and could break unnoticed. I want his tree to run all three attacks, and a test that proves each one works and actually hurts the player for its proper damage: clone hammer 10, crow shots 5, ranger spray 5, laser 30, spear 15. The test should also check that the clone is put away afterwards and that nothing throws along the way.

When the scene builder makes Adam's tree today, it adds the Spark-only steps (rapid shot, rangers, storm) and the soul steps when souls exist. Nothing is added for the Lormevan version, so the "Lormevan_Weapons" child he carries is never driven. In the Lormevan map he fights with the ordinary set and nothing else. I'll give him the copied weapons when `adam.is_lormevan` is set, through a helper that wires the twin-clone, moving-laser and Belial patterns and returns their tree steps. That keeps the Spark path unchanged and keeps the Lormevan wiring in one place.

There is an ordering problem in the Lormevan scene. The moving-laser pattern looks for its first field point as Adam is made, and Adam is made when the run manager's start fills the boss pools. The `Circle_map` with its `CircleMap_Rand_Pos` is currently created after the run manager, so at that moment there would be no field to pick from. I'll create the circle before calling `Run<Lormevan_map_manager>` and say why in its comment. Other bosses that use the circle should only gain from it existing earlier, but that still needs a check.

For the test I'll write one `[Fact]` in `BossAdamTests` that spawns the boss through `MapWorld.BossWave` and follows his tree in order. Damage checks all share a shape, so I'll use a local `Hit` helper. It heals the player to 100, keeps moving her onto a moving point every frame until she is hurt, and asserts the loss is a positive multiple of the expected damage. A multiple, because a spray or a crow volley can land more than once in the same frame. After each hit it waits past her invulnerability, so the next check is not blocked by it. Moving her every frame matters because the hammer, shots and laser all move.

For the clone, I'll assert that `Is_Tween_Spawned` turns true once `TweenClone` is active. Then the hammer under the whirlwind's `wall_detector` hits for 10. Next the magpie pooler reaches three crows, one of their curving shots hits for 5, and the carried `Ranger_clone/Whirlwind_gun` spray hits for 5. After the hammer goes inactive, the clone should deactivate and the blackboard flag should drop back to false. That pins down the cleanup and not just the attack.

For the lasers, I'll record where Adam stood and wait for the first laser's shoot particle. I'll assert he has moved more than a unit, since he dashes first, then put the player a few units up the line and expect 30. For Belial, I'll wait for five active spears and check each is 3 units from him to two decimals. Then I'll place the player above him, wait until a spear is unparented (its rush starting) and expect 15. At the end the test asserts `UnityHost.Exceptions` is empty and prints `BossWorld.Errors()` if it is not.

Separately, the existing tween grapple check runs a fixed 0.55 s and then compares distances. I'll tighten it. It will work out the exact point 1.5 units from the melee clone along the player's direction, run until she stops being frozen (capped at 0.55 s), and compare her position to that point. That checks where she is pulled to rather than only how far, and should make it less sensitive to frame timing.